The collection package settings wizard page refers to the data layer's environment type by a short, partly qualified name. Once a `Data` namespace nearer the UI code is in scope, that name stops resolving, so the page should name the environment type unambiguously.

The page keeps its target environment in a readonly field declared as `Data.Environment`. The compiler resolves that partial name by walking outward from `BraviDor.UI.Controls.AMWizards.DtapWizViews` and stops at the first enclosing namespace that contains a `Data` namespace. Code now in play uses a `BraviDor.UI.Data` namespace, where `UIDataController` lives. If that namespace is visible here, which it probably is, it shadows `BraviDor.Data`. The name then points at a namespace without an `Environment` type, and the page stops compiling.

The fix is to spell out `BraviDor.Data.Environment`. I could also add a using alias, but the full name is the smallest change and doesn't depend on which other `Data` namespaces turn up. While I'm here I'll drop the `AMWizards.Helpers`, `BusinessObjectUserControls` and `Controls.Common` usings, which look unused. I need to confirm the file still builds without them. Other files that write `Data.` the same way probably need the same change. No test targets this page directly; the check is that the project and the new test project both build.